In the profit report, the sales figures are filtered correctly when one or both date pickers are left empty: the missing bound is simply not applied. The stock-count total, the expense breakdown and the income breakdown do not do this. They always compare voucher dates against both bounds, so an empty picker produces a comparison against a null value, and those rows come out wrong or empty. All sections of the report should treat an empty picker the same way the sales filter does, so that the report's net profit stays consistent.

Today the report builds three more queries after the sales section. The first is the stock-count sum on `stock_count`. The other two are the grouped expense (voucher type 24) and income (voucher type 25) readers on `money_io`. Each one unconditionally adds a `>=` comparison with `strDateFrom` and a `<=` comparison with `strDateTo`, wrapped in `PblFunction.SngQuote`. The existing comment already admits the gap: unlike the sales filter, the stock-count total uses the formatted dates directly. When a picker is empty, the string is null and that null goes to `SngQuote`. Whatever text that produces, it is not a meaningful bound. The filter probably matches nothing, so stock cost, expenses and income drop out of net profit while sales still count.

The fix is to make each bound conditional, the way the sales filter already is. If `strDateFrom` is null, leave out the lower-bound clause. If `strDateTo` is null, leave out the upper-bound clause. I could instead substitute a sentinel date for the missing side, such as a very early or very late date. But that adds arbitrary constants and makes the queries look different from the sales one. The sales filter sets the pattern of skipping the bound, so I'll mirror it with an inline conditional per bound and keep the rest of each statement as it is. That includes `DATE_FORMAT` for stock_count, the raw `voucher_date` comparison for money_io, and the group and order clauses. The owner_id and voucher_type_id conditions stay first, so each optional clause still begins with " and " and the SQL stays well formed whichever bounds are present. I'll rewrite the comment to say all four filters share this behaviour.

Edge cases to consider: both pickers empty means no date restriction at all, so the sums cover every record for the owner. Only one picker set gives an open-ended range. The existing handling of a null `strSSCost` still covers the case where no stock counts match. I'm assuming the caller converts an empty picker to null rather than to an empty string. That is probably how the sales path sees it too, but it's worth confirming where `strDateFrom` and `strDateTo` are assigned.

A test should run the report with each combination of empty and filled pickers. It should check that the stock-count, expense and income totals match the records in the implied range, and that net profit agrees with the sales section under the same bounds. With both pickers filled, the results should be unchanged from today.